The UI test suite repeats the same small driving steps in several test classes. Opening a city tab page, selecting a list row, right-clicking a row to read its context menu, and finding a map square of a given type are each written out locally, sometimes more than once and sometimes slightly differently (one tab opener pumps messages, another does not). This makes the tests harder to read and lets the copies drift apart. I want one shared way to do each step, used by every test that needs it, with the tests themselves asserting the same things as before.

The city tests have private helpers: `page<T>` walks `FormBase.panelCity.tabControl.TabPages`, selects the first tab of type T, calls `Modal.pump()` and returns it (null if none matches). `select` marks a row selected and returns the list. `commands` finds a character's row by `Array.IndexOf` over `list` up to `listCount`, selects it, raises `OnPopup` on the context menu and returns its items. The home tests have their own `select`, and a `commands` that takes a row index, so each caller recomputes the row with `Array.IndexOf`. Their `home()` repeats the tab loop too. The file tests open the inn tab inline, without pumping, and hand-pick a row. The field tests keep a private `square` that scans the map inside its border, and the file tests find a plain square with their own walking loop.

None of this is wrong on its own. But with four copies there is no single place that says what clicking a tab or right-clicking a row means, and they already differ. The shared static `Play` class already holds `call`, `click`, `field`, `yes` and `Fixed`, so these helpers belong there as public statics. A base test class is the other obvious option, but these classes share no base, and everything else they reuse is reached through `Play`. I'll move `page<T>`, `select`, and `square` there as they are. For `commands` I'll have two overloads: one taking a `ListView` and a row index, which the goods lists in the home tests need, and one taking a `ListViewCharacter` and a `Character` that looks up the row and calls the first. Then the home tests can pass the spouse directly instead of recomputing the row before every call.

Two behaviours shift slightly. The home tests' `home()` pumped after the loop whether or not a tab matched, and returned whatever tab was selected. The shared `page<T>` pumps only when it finds a match and returns null otherwise. For `TabPageHome`, which the tests expect to exist, the result should be the same. The file tests' inn step will now pump messages, as a real tab click does, before the page is used. That is closer to the real UI and should not change the day rollover it checks.

The plain-square search is the edge case I need to check. The old loop in the file tests skips squares where `City.getID(player.point) >= 0` as well as non-plain ones. `square` only checks the square type and stays inside the border. I think a town square is probably not of type plain, so the first interior plain square should still be outside any city, but I should confirm this before relying on it. Otherwise the food-sharing test could run inside a town. `square` throws if there is no such square. The character overload of `commands` would fail on `Items[-1]` if the character is not listed. That is acceptable in a test, but it means the home tests must pass a character who is shown in the list.

The home tests' `part<T>` stays local, because it drives the nested `TabPageHome.tabControl`, not the city tab control. The call sites in the city, home, file and field tests all switch to the `Play.` forms. I'll also fix the missing blank lines between some `[Fact]` methods while I'm in these files.

No new test is needed. The existing tests are the check: every assertion in the city, home, file and field tests should pass unchanged. The food-sharing and day-rollover tests deserve the closest look, since their setup now runs through code that differs slightly from what they used before.